The data-class constructors in the LorveTra namespace create their type GUID with the bare name System.Guid. If anything in scope also contains a member named System, that name resolves to the wrong thing and the classes stop compiling. Every data class should always resolve to the real framework Guid.

Right now each data class, NSEventQueueStatus among them, sets _dataClassTypeGuid in both constructors with new System.Guid(...). The properties in these same classes already spell their types fully, as global::System.Int32, global::System.String, global::System.DateTime and global::System.Double. The GUID assignment is one place that still relies on normal name lookup. If a type or namespace called System can be reached from LorveTra, probably through a referenced assembly or a nested namespace, System.Guid binds to that instead of the framework type and compilation breaks.

I could rename whatever causes the clash or add a using alias. That would leave the classes fragile, though. The simpler fix is to prefix global:: and match the style the properties already use. The GUID literal strings stay exactly as they are, and both constructors must keep the same value, as the comment notes. The same edit has to be made in every sibling class (Battery, Printer, USBDevice, ContractRates and the rest). A build check that the project compiles is enough. A test could also confirm that a row built new and a row loaded from DataClassRowData report the same GUID.